The HTML filter's settings page no longer agrees with the filter configuration about the names of the import types. It uses names for the XML-based and legacy imports that the configuration probably does not define under those names. The page should again show the configured import type and store the user's choice from its two radio buttons.

Three places on this page use the import-type values. LoadOptionsFromConfiguration checks whether configuration.ImportType equals HtmlImportType.XmlBased. The rbXmlBased handler sets that value, and rbLegacy_CheckedChanged sets HtmlImportType.Legacy. The enum on HTMLFilterConfiguration probably names its members UseXmlFilter and UseLegacyHtmlFilter, so these references no longer resolve. I fix it on the UI side and leave the enum alone. The configuration is shared with the converter and probably with saved settings, so renaming its members to suit one settings page would spread further than needed. ImportType is internal, and the UI reaches it through the InternalsVisibleTo grant for RentaZo.DocConverters.HTML.UI. Nothing about that access changes.

The re-entrancy behaviour stays the same. Setting Checked raises CheckedChanged, ResetChanged clears the result, and the handler for the unchecked button returns early. Only the enum member names change. I still need to search the rest of the UI project for any other use of the old names. A test should load each import type and check that the matching radio button is checked. It should also check that choosing each button writes the matching ImportType value.